The member-variable lookup overrides HasVar and GetVar in this class take a scope typed as AccessLevel. That no longer matches the filter type the rest of the lookup code passes. The overrides should accept the lookup mask type, so they line up with their base declarations and lookups by scope work again.

HasVar and GetVar both override base members. Right now each takes an ڄ.AccessLevel scope. GetVar hashes the name with ڄ.NameUtils.HashName and scans the members array. HasVar only checks whether GetVar returns null. Since these are overrides, the parameter type has to match the base signature exactly. The base probably declares the scope as ڄ.TypeFindMethodsMask, a search mask used for finding methods and fields, and not as an access level. Because the types differ, these methods probably no longer override anything.

The smallest fix is to change the parameter type in both signatures and leave the bodies alone. I would not convert between AccessLevel and the mask inside the methods, because that leaves the mismatch in place. HasVar passes scope straight to GetVar, so both must change together. I still need to check how GetVar's loop uses scope, if it uses it at all, and whether any caller in this class passes an AccessLevel. A test should look up an existing normalized name and a missing one through a TypeFindMethodsMask, and confirm that the hash-then-name match still returns the same FieldSymbol or null.